Several hotfix UI modules use throwaway names like `temp` and `tmpobj` for variables that carry real meaning, such as an attribute definition or a grid child's icon transform. This makes the code harder to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

The loop walks `li` and holds each `AttributeDefinition` in a local named `temp`. It checks `passHotData` for a "des" key and looks up "sortId". If no sortId is found it sets `parameter5` to `Int64.MaxValue`, so those entries sort last. Then it stores the definition in `info.obj` and adds it to `tParamList`. The name `temp` hides that this is the attribute being sorted. I'll rename it `attrDef` everywhere it is used in that block. Nothing else changes: not the key lookups, not the sort key, not the Int64.MaxValue fallback.

I'm doing the same cleanup in the related modules. In the icon grid loop, `temp` becomes `iconTran`. In `Init(object)`, `temp` and `tmpobj` become `baseInfo` and `infoObj`. Every use inside each scope has to be renamed, or the build breaks. Since this is a pure rename, existing tests should pass unchanged. A test that pins down the sort order, including entries without a sortId landing last, would confirm that.